The guide-highlight logic in GuideListener keeps its GraphicRaycaster in a two-letter local, `gr`, which is hard to read next to `canvas`. Give it a descriptive name so the add/remove path for the lifted element reads clearly. Behaviour must stay exactly the same.

Right now the method fetches an optional Canvas and an optional GraphicRaycaster with TryGetComponent. When needRev is false and no canvas exists, it adds a GraphicRaycaster next to the new Canvas so the lifted element still receives clicks. When needRev is true, it destroys the raycaster if present and then deals with the canvas. The raycaster lives in a local called `gr`. It sits beside the clearly named `canvas` and the comment about "the raycaster", so the short name is the only unclear part. Renaming it to `raycaster` matches both the comment and the `canvas` variable.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other file needs to change. The rename has to cover every use: the declaration, the TryGetComponent out argument, the AddComponent assignment, the null check, and the Destroy call. No logic or conditions change. No new test is needed beyond confirming that the code compiles and that highlighting still adds, and later removes, the raycaster as before.